Instructions report their operand monitor types through several different legacy enums and constant holders, such as MonitorDataUnsigned, DisplayType, EnumMonitorType and EnumDeviceMonitorDataType. This macro instruction is one of them. The goal is for every instruction to report monitor types from one shared set of values, so that monitoring treats operands the same way everywhere.

Right now this macro instruction's monitor-type switch returns MonitorDataUnsigned.DWORD for operand 0 and for any other index, and MonitorDataUnsigned.BIT for operand 1. Other instructions draw from other sources, which scatters the meaning of a monitor type. I'm moving all of them onto the shared constants in WindLDR.Globals.Constants, so this file needs that using directive. The mapping I'll apply is DWORD to MonitorTypes.USDec4Byte and BIT to MonitorTypes.Bit, keeping unsigned 4-byte decimal and bit semantics. I'm not adding a local enum or casting, because the goal is a single source of values.

The main risk is the numbers themselves. The old MonitorDataUnsigned values and the new MonitorTypes values probably differ, so whatever consumes the returned byte still needs a check that it expects MonitorTypes. A test should check that operand 0 and an out-of-range index both give USDec4Byte, and that operand 1 gives Bit.